When a second power-up is picked up while the notification card for the first is still loading, the card can end up mixing the two: the title and early lines belong to one power-up, while the later lines and the sprite belong to the other. The second request is also lost, because finishing the load clears it. Each card should show one power-up consistently. A request that arrives during loading should be kept and shown next, so players see every power-up they collect.

LoadText is a coroutine. It reads foundPowerUp each time it fills the title, the text lines and the sprite, and it yields a frame between each pair. If something writes foundPowerUp during those frames, the later lines and the sprite come from the new index while the earlier ones came from the old one. That gives a hybrid card. When the load finishes, the coroutine unconditionally sets foundPowerUp to -1. The comment there says this stops Update from reloading the same card after returning to Idle. The same reset also throws away any newer request. Both problems come from treating the shared field as stable for the whole load.

I'll copy foundPowerUp into a local at the top of LoadText and use that local for the 10 check and every array lookup. At the end I'll clear foundPowerUp only if it still equals the local. A newer request then survives, and Update can probably pick it up once the state is back to Idle. I considered blocking writes to foundPowerUp while loading, but that would mean touching every caller that sets it, and the request would still be dropped. Snapshotting keeps the change inside this method. The 10 path still works, because 10 is compared the same way. One edge case: if the same index is requested again during loading, it is treated as already handled and cleared. That seems acceptable for a duplicate notice.

A test should set one index, start LoadText, change foundPowerUp to another index after the first yield, and check two things: every text field and the sprite match the first index, and foundPowerUp still holds the second value when the coroutine ends.